Image path checks in the view plugin common code fail to compile, or risk it, because "System" inside the Tizen namespaces can bind to a Tizen namespace rather than the .NET root. The file-existence checks and similar references should always reach the real .NET types.

Both image-path branches end by checking System.IO.File.Exists on the resolved result. If the file is missing, they call pathErrorHandler with rawPath and log an error. The code sits inside Tizen.TV.Service.ViewPlugin.Common, so the compiler looks up the name "System" through the enclosing namespaces before the global one. If a namespace such as Tizen.System is reachable, and it probably is here, the lookup binds there, and System.IO is not found or is ambiguous. The using directives in sibling files are also placed inside the namespace block, so they have the same weakness.

I could rename or move things, or put the usings outside the namespace. The smallest fix that does not depend on how the code is laid out is to qualify the name with global::. That keeps both checks and their error handling exactly as they are. The same qualification has to go on the catch clauses, the JsonSerializer calls, the int.Parse culture arguments and every inside-namespace using of System in the sibling files. The real test is a clean build.